Editing the Wi‑Fi settings has two problems. When the third security-type option is selected, a password typed into the password field is ignored: it is neither checked nor counted as a change, although the first option already handles it. Separately, saving when an existing Enterprise TLS, TTLS or PEAP profile is kept as is stores the security type as the combo box's current position instead of the profile's own type, so the saved profile can end up with the wrong type. Both should behave consistently so that saved Wi‑Fi profiles match what the user configured.

In the input-checking block, the code handles the password field only when `securitytype_combobox.SelectedIndex == 0`. Inside that branch it looks at whether `txtwlanpassword1.Password` is non-empty and, around there, marks `IsinputsChanged`. If the user picks index 2, that branch is skipped, so a password entered for that option is probably never validated and never flags the inputs as changed. Index 2 evidently also takes a password, so it belongs in the same path as index 0. The simplest fix is to extend the condition to `SelectedIndex == 0 || SelectedIndex == 2` and reuse the existing body, rather than copying the branch.

The second problem is in the code that rebuilds `data.wifiDetails[0]` from `existingwifiProfile` for the Enterprise-TLS, Enterprise-TTLS and Enterprise-PEAP cases. Every other field there except `Typename`, which is set to a fixed string, comes from the existing profile: SSID, Index, privacy, certificate paths, username, password and EAP method. `Type`, though, is set from `securitytype_combobox.SelectedIndex`. That mixes two sources. The rest of the object describes the stored profile, while `Type` describes whatever the combo box happens to show. If the combo box is on a different entry, or the indices don't line up with the stored type values, the saved profile becomes inconsistent. Reading `existingwifiProfile.profile.Type` keeps the whole copy faithful to the original.

I could instead map the combo box index to the right type value. But this path is explicitly about preserving an existing enterprise profile, so the stored value is the authoritative one and needs no mapping. Since `Type` is read through the base `profile` reference, no cast is needed for that field.

As for edge cases, the index-2 branch now runs the same password checks as index 0. Whatever minimum-length or confirmation rules live in that body will now apply to index 2 too, which I believe is intended, but I want to confirm index 2 really is a password-based type in the combo box item order. If `existingwifiProfile.profile` were ever null here, the new `Type` read would fail, but the neighbouring lines already dereference it, so this adds no new risk. I should also check any other place that builds a profile from the combo box index, such as the personal and open cases and other files that change with this. That would tell me whether they need the same treatment or already agree.

Tests should cover three things. First, selecting index 2 and entering a password sets `IsinputsChanged` and runs the same validation as index 0. Second, an empty password with index 2 behaves the same as with index 0. Third, for each of the three enterprise types, saving an unchanged existing profile keeps its original `Type` even when the combo box's selected index differs from it.